SQL statements saved for the WebService or OracleDisUserClient connection kinds are stored in the Oracle column, but reading them back does not fall back to that column. One GetSpecSQL overload has no WebService case, and the other has neither case. Both read the Normal text, so these connections run the wrong statement. Separately, every newly inserted statement is flagged as encrypted even when it was stored in plain text, so later reads try to decrypt plain SQL. Reads should return exactly what was written, in the right column and with the right encryption handling.

Today the insert path in InsertNewSql groups Oracle, OracleDisUserClient and WebService together and writes their text into the "Oracle" column. The read side does not match. The first GetSpecSQL overload maps Oracle and OracleDisUserClient to "Oracle", but WebService falls through to "Normal". The second overload maps only Oracle, so both OracleDisUserClient and WebService read "Normal". The existing comments already describe this mismatch, so the fix is to make both overloads use the same grouping the writer uses.

I could instead change the writer to put WebService text in "Normal". That would silently break statements already saved in the Oracle column, and those rows probably exist in users' files. Aligning the readers keeps stored data valid, so I add the missing case labels in both switch blocks and rewrite the comments, which currently describe the bug.

The encryption flag is a separate bug with the same effect. InsertNewSql and the second insert method both set EnCrypt to "1" unconditionally, even when EnEncrypt is false and the text is stored plain. GetSpecSQL then tries to decrypt plain SQL, which probably fails or produces garbage. The flag should follow EnEncrypt and be "1" only when the text was actually encrypted. Rows already saved with a wrong "1" over plain text stay wrong, and this change does not repair them. I should look at how GetSpecSQL interprets EnCrypt to confirm that "0" means it skips decryption, rather than, say, treating only an empty value that way.

Tests should cover a round trip for each connection kind in both overloads. Insert a statement for WebService and for OracleDisUserClient, and both overloads must return that text rather than the Normal text. Insert with EnEncrypt false and check that EnCrypt is "0" and the plain text comes back unchanged. Insert with EnEncrypt true and check that it still decrypts correctly.